The tests for MemberPayHelper cover the coupon check's refusals, wallet payments that keep a record and refuse an overdraft, and member points that cannot go below zero. Nothing covers a coupon applied to a wallet payment. That path has to find the paying member through the coupon, take the coupon's value off the price, charge only the rest to the wallet, record the coupon's use, and refuse the same coupon a second time. A regression there would either overcharge members or let one coupon be spent twice, so this behaviour needs a test.

MemberPayHelper.RecordConsumption takes a member id, a wallet flag, a type code, a ticket code, the amounts and a coupon code, and returns a Result that includes ConponPrice, Fact_Amount and Result_Code. The existing tests check it alone and with point changes. No test passes a coupon code together with a wallet payment, so the interaction is unchecked: working out the discount, charging the remainder, tying the payment to the coupon's owner, and marking the coupon as used.

I plan one focused fact, using raw inserts inside the test transaction, as the other tests in this file do. I create a member with a balance of 100 and an unused coupon sent to that member, in state 0 with type 1000, WITH_AMOUNT 30 and USED_AMOUNT 20. I then call RecordConsumption for a payment of 50 with member id 0 and the coupon code. Passing 0 is deliberate. It checks that the paying member comes from the coupon's MEMBERSHIP_ID and not from the caller, which is what record.MEMBERSHIP_ID should show afterwards. USED_AMOUNT 20 is probably the discount and WITH_AMOUNT 30 the minimum spend, and 50 is above that minimum. I am reading those columns from their names, so I should check the helper's code before relying on it.

The test then asserts the following. ConponPrice is 20 and Fact_Amount is 30. The wallet balance drops from 100 to 70, so only the remainder is charged. A row in T_COUPONRECORD for that COUPON_SEND_ID has COUPON_PRICE 20. A second call with a different ticket code but the same coupon returns 101, so the refusal comes from the coupon already being used and not from a repeated ticket. I compare the two amounts as a double? array, because that is the type Result exposes.

I use fixed ids in the 95161xx range so they do not clash with the other facts here, which use 95160xx. Everything rolls back with the test transaction. The header comment at the top of the file should also mention the coupon-on-wallet case. Parallel tests elsewhere in the project cover order payment and member consumption, but this file only needs this fact. If the assertions fail, the fault is in how the helper chains the coupon into the wallet charge, and I would fix that there and not loosen the test.